Opening an image height map keeps the file locked for as long as the document is open, so saving back over that same file fails. Saving should also not leak the temporary bitmap when the destination format is unknown or the write throws.

Today FromImage loads the file into img and copies the blue channel's top byte into d._raw through CopyImageIntoRaw. After that, img is never disposed. GDI+ keeps the source file open for a loaded image, which is probably why a later save to the same path fails. The heights already live in _raw once the copy is done, so I can dispose img right after CopyImageIntoRaw. Loading through a memory copy of the file would also work, but it is more code for no gain. I still need to check that MakeImage and anything else after the copy rely only on _raw and never on img or on bitmap, since bitmap may be the same object.

In Save, temp is disposed only after a successful temp.Save. The unknown-format branch throws InputErrorException and leaks it, and so does an exception from Save itself. I'll dispose temp before that throw and wrap the Save call in try/finally. Failing saves still throw before _fileName and the dirty flag are set, so both stay as they were.

The main form should also stop the view painting a disposed image when a document closes. Tests should pin down three things: saving over the opened path succeeds, an unrecognised extension still raises the same error with _fileName unchanged, and closing a document leaves the view's Image null.